Items inside a draggable panel are shown or hidden by whether they lie within the panel's clipped area, and two things go wrong. First, if the draggable panel is assigned in the inspector instead of being found automatically, the component never works out whether the panel scrolls horizontally or vertically, so it runs with the default arrangement. Second, vertical panels test item positions against the clip width instead of the clip height, so items appear or disappear at the wrong point whenever the clip area is not square. Visibility should follow the real clip bounds in both cases.

In Start, eArrangement is only set inside the branch that runs when draggablePanel is null. That branch looks the panel up with NGUITools.FindInParents and then checks scale.x and scale.y. When a designer assigns the panel directly, that branch is skipped, so eArrangement keeps its default and the later visibility check may take the wrong axis or neither. The fix is to move the scale test after the null check so it runs for an assigned panel and a looked-up one alike. The old comment saying arrangement is found only on lookup describes the bug, so it needs rewriting. One edge case remains: if the lookup finds nothing, draggablePanel stays null and the scale test will throw. That was already true on the lookup path. It now applies to exactly the same cases, since an assigned panel is never null, which I leave as is.

In the vertical branch the bounds use clipRange.z * 0.5f, but z is the clip width and w is the clip height. The comment's own example talks about a clip "size", and the horizontal branch rightly uses z. So the vertical branch should use clipRange.w on both the upper and lower bound. I considered pulling the bound math into a shared helper keyed on the axis, but keeping the two parallel branches and fixing the component is the smallest change. The horizontal comment also loses its "also", since the two branches no longer share the same field.

A test should assign a vertical panel directly and check that eArrangement becomes Vertical. It should then use a clip range whose width and height differ, for example wide and short, and check that an item just outside the clip height, counting half the collider, gets hidden while an item inside stays visible.